Many small helpers in Module1 declare a `_Result` local, assign it in each branch of an if/else chain, and return it at the bottom. This affects the `fixed_byte_array` helpers' GetItem, GetSize, Resize and GetDimensionCount, plus the ResizeContainer overloads, HasCapacity and MinOfPreferSecond. The pattern makes trivial functions harder to read. It also hides the fact that each branch simply decides the answer. I want these functions to return directly from each branch. Every return code, every out-parameter write and every tie-breaking rule must stay exactly as it is now, because callers depend on those exact values.

Today these helpers all follow the same shape. A `_Result` local is declared and then set once in each arm of an if/else-if chain, and a single `return _Result` closes the function. The GetItem overloads check `vecPtr`, then `item`, then `idx` against 16u, 32u or 8u, and set `-2147483578` for any failure. On success they write `*item = (byte*)vecPtr + idx` and set 0. GetSize writes the fixed length into `*size`. Resize and ResizeContainer return 0 when the requested size equals the fixed length and `-2147483584` otherwise. Three of the Resize variants already return `-2147483578` early for a null argument and only then switch to the `_Result` pattern. That mix of styles inside one function is the clearest sign this is noise rather than intent.

Nothing here is a functional bug. The need is readability. Each branch fully determines the answer, so routing it through a variable just adds a declaration and an extra line that a reader has to trace. The companion file has the same pattern in MaxOf, MinOf and MaxOfPreferSecond, and I am converting those at the same time so the two files read alike.

I am keeping the if/else structure and only replacing each assignment with a `return` of the same value. I could collapse these into ternaries, or merge the null checks into one `||` condition. But several branches carry comments that explain intent: the overflow bound in HasCapacity, the worked example of offsets 100 and 60, the fixed-length no-op in Resize, and the tie rule in MinOfPreferSecond. Those comments sit naturally on separate branches. Merging conditions would also make it easy to reorder checks by accident. Leaving the `else` blocks in place, even though they are now redundant after a return, keeps the change mechanical and easy to verify branch by branch.

The edge cases are about order and exact values. In HasCapacity, the `count > GetMaxElementCount(buffer)` check must still run before `count << 2` is evaluated, because the shift could wrap past 32 bits. With early returns it still does. The comparison stays `>=` on the unsigned difference between the ints at offsets 8 and 4. In GetItem, an `idx` equal to the bound must still fail and must not write `*item`. MinOfPreferSecond must still return `right` on a tie and hand back the pointer itself. In the other file, MaxOf and MinOf return the left pointer on a tie, and MaxOfPreferSecond returns the second. GetDimensionCount must still write 1 only when `size` is non-null.

Beyond these functions, nothing else should need to change. Signatures and return types stay as they are, so callers are unaffected. I will still check that no other function in the file relies on a shared `_Result` name. They should each have their own local, but it is worth a quick look.

A test should pin the observable contract rather than the structure. For each fixed length, it should check the following:
- GetItem returns `-2147483578` for a null `vecPtr`, a null `item`, and `idx` equal to the length, and leaves `*item` untouched in each case.
- GetItem returns 0 with the right address for the last valid index.
- GetSize reports 16, 32 or 8.
- Resize and ResizeContainer return 0 only for the exact length and `-2147483584` for neighbours on either side.

For HasCapacity, offsets holding 100 and 60 should accept a count of 10 and reject 11, and a count above GetMaxElementCount should return false. The min/max helpers need tie cases that assert pointer identity, not just equal values.